During the tutorial, any tap anywhere on screen counts as pressing Skip. So a player touching the screen to interact with the tutorial, for example to drag the fader, unexpectedly skips it and loads the round. Skip should fire only when the Skip button itself is pressed.

Right now SkipButton's per-frame code checks Input.GetMouseButtonDown(0) together with pressActive and starts SkipTriggered on any press, wherever it lands. LerpDelay sets pressActive to true and never clears it when the button slides away after 6 s. That means the first touch during the tutorial is also a skip. I'll take the press check out of the frame loop and put it in an OnMouseDown handler, so only a press on the button's own collider counts. Clearing pressActive still makes it fire once. I'll update the LerpDelay comment to match. Whether the button can still be hit after it slides back depends on where it ends up, which I still need to check.

For tests, SkipLoadsTheRound should tap SkipButton instead of touching 100,100. The fader test should assert that touching the screen and waiting 3 s does not produce "loaded", which pins down that a stray tap no longer skips.